The calibration task editors disagree on when a task's creation time is set. Some set it only in Add mode, so any other non-Edit mode can save a task with a missing or stale creation time. Every editor should always refresh the update time and keep the creation time only when editing.

In this editor the save path already follows that rule. In Edit mode it sets only UpdateDateTime. In every other mode a chained assignment sets UpdateDateTime and CreateDateTime to the same DateTime.Now value. Several sibling editors test `AppMode == ApplicationMode.Add` instead, so they skip the creation time in any other non-Edit mode. I want all editors to share one shape: always set UpdateDateTime to DateTime.Now, then, when AppMode is not Edit, copy UpdateDateTime into CreateDateTime. Deriving the creation time from the update time, not a second clock read, keeps the two values identical for a new task.

For this file the restructure keeps its behaviour. It just makes the code read the same as the others, so a later reviewer sees one rule everywhere. The separator handling after it stays as it is.

The sibling editors that compare against Add, or that use a local `now` variable or a one-line if, need the same adjustment. Tests should check two things in each editor. In Edit mode, CreateDateTime is unchanged and UpdateDateTime moves forward. In every non-Edit mode, CreateDateTime equals UpdateDateTime exactly.